When an establishment has several geographic sites, the PMSI import reads a .leg anomaly file for each site. The anomaly report for the period, and the warning shown to the user, only reflect the last file read. Anomalies found in earlier sites' files are silently lost. A second site with a clean .leg file hides the first site's non-blocking anomalies. The report should gather the anomalies of every site imported for the period, so that none go unnoticed.

Today `GenererRapportErreurLEG` builds a fresh `dsLEG` on every call. It fills its `ERREUR_LEG` table from the given .leg file, then either generates the HTML report from that dataset or deletes the existing report. It returns that dataset. The caller in the import form builds a new `LEGSrv` inside the loop over `ListEtabGeo` and calls it once per geographic site. So each call writes over the previous report, and `_ctrlLEG` ends up holding only the last site's anomalies. The `ErreurExiste` doc comment even says "the last file read", which matches the bug.

The fix I want is to make the accumulation the service's job. It will hold one `dsLEG` for its lifetime, and each call will append rows to that table and regenerate the report from the whole set. The caller then creates the service once, before the loop over sites, instead of once per site. I prefer this to having the caller merge datasets: the report and its counts (`nbLignes`, `nbErreurNB`) are computed inside the service, so they must see every row. The report is still written after each file, but it keeps growing, and the final one covers all sites. The error-free branch then only deletes the report when no site so far has had anomalies. I'll update the comments to say the files read together carry the anomalies. I still need to check how `ErreurExiste` is set, so that it reflects the running total rather than one file.

A test should import two sites: the first with an archive whose .leg holds anomalies, the second with an empty .leg. It should assert that the non-blocking anomalies message and the report viewer still appear.